The equipment page and the bag's inventory page each build the same item-page scaffolding by hand: eight icon rows, description text, breath/magic cut icons, book panel and scroll bar. The copies have already drifted apart. Both pages should be built one way, so they stay consistent and later fixes land in both.

Right now the equipment page's builder loops eight times over IconRow, creates a BookDescription object, and fills ItemKindList with Weapon, Shield, Armor and Helmet. Through one Ui.Fields call it also sets Description, equipDescription, iconCutBreath, iconCutMagic, bookDescriptionObj, bookDescriptionText and scrollBar. The inventory page in the other part of Scenes does almost the same thing, with three differences. It uses only ItemKind.Item. It sets MenuParty. It parents the cut icons under a different `go`, not under the inventory's own object. The duplicated block is the real problem, and that parent mismatch is the kind of slip it invites.

I'll pull the shared part into one helper inside the partial Scenes class. It takes the page and a params list of kinds. Each caller then sets only what is specific to it: equipDescription here, MenuParty for the inventory. That is cleaner than giving Ui.Fields optional arguments. Once the helper exists, System.Collections.Generic is no longer needed in this file. Moving the cut icons under the page changes where they sit in the hierarchy for the inventory page, so that needs a look. A test should confirm that both pages get eight rows, the right ItemKindList, and non-null book, text, icon and scroll-bar fields.